In the connection scoring code, the variable holding the P95-over-median spread is named tailTaste. The name is unclear and does not say what the value is. Readers of the scoring formula should be able to see plainly that this term is the latency tail. Behaviour must not change.

The scoring method returns positive infinity for a missing or unreachable sample. Otherwise it adds three terms to the median: the tail, the jitter and the loss, each scaled by its weight. The tail is Math.Max(0.0, s.P95Ms - s.MedianMs), so a P95 below the median adds nothing. It is stored in a local called tailTaste, which is unclear next to w.Tail, the weight that multiplies it. Renaming the local to tail matches the weight's name. I am only renaming, not restructuring. Inlining the expression would make the return statement harder to read, so I keep the local and its clamp.

The variable is local, so nothing outside the method depends on its name. A few other files are getting similar renames of unclear names, but none of them need anything from this one. Only the one use in the return expression changes. A test should check that scores stay the same in these cases: P95 below the median, which adds no tail; the loss example in the comment, where with Loss weight 1 and knee 2 a loss of 3% costs 15 ms and 6% costs 48 ms; and an unreachable sample, which still returns infinity.